Configuration reading breaks on registry or config-file values that are not quite what it expects. A registry value of the wrong type, such as CacheDelay stored as the string "45", stops reading instead of being ignored. A missing cache-location or user-config-drive value wipes out the default or the machine-level path. A config-file value that contains "=" is cut short. Bad or missing entries should be skipped and leave the existing settings in place.

Right now UpdateBoolean and UpdateValue<T> only check whether SafeGetValue returned null, then cast with (int) or (T). A string where an int is expected throws an invalid cast instead of falling back. I'll switch both to an `is` type pattern so a wrong type is treated like a missing value. I'm deliberately not converting, for example parsing "45". The expected behaviour is that a mistyped value is ignored, and converting would quietly accept bad data. A 64-bit integer where an int is expected would also be skipped, which is probably fine. UpdateCustomPaths has a separate problem. It seeds cacheFileLocation and userConfigDrive with string.Empty before calling UpdateValue. When the value is missing, the empty string probably ends up back in vdiconfig and clobbers the default or the machine hive's path. Seeding from vdiconfig.CacheFileLocation and vdiconfig.UserConfigDrive fixes that.

In the config-file parser, Split('=') splits on every '=', so a value that contains one loses everything after it. I'll split into at most two parts. A non-comment line with no '=' at all currently leaves keyValue with one element, and reading the value would probably go out of range, so such lines get skipped. The new test puts EnableVDI=1 and CacheDelay="45" in the registry. It should pin that IsVdiClient is true, CacheDeleay stays 60, CacheFileLocation stays "calculate" and HasUserConfigDrive is false. A config-file case with an '=' inside a value is worth adding as well.